Derived constructs such as workflow items, conditions and links need to cross the WCF management service reliably in both requests and callbacks. Today it depends on attributes on the two contract interfaces. Any serializer that sees the request and response messages should resolve those derived types, so saving and reopening a workflow round-trips intact.

Right now the known construct types are attached per contract: IManagementService and IManagementServiceCallback each carry ServiceKnownType pointing at ObjectConstruct.GetKnownTypes, which takes an ICustomAttributeProvider it ignores. That ties type resolution to whichever contract description is in use, and probably misses some callback or serializer paths. I would rather have the known types travel with the data itself. So RequestMessage, ResponseMessage and ObjectConstruct each get KnownType("GetKnownTypes"), and the contract-level attributes go. Then any member typed as a base construct, on any operation or callback, resolves the same list that the XML files already use.

KnownType with a method name requires a static, parameterless method on the attributed class itself. So each message class gets its own wrapper that forwards to ObjectConstruct.GetKnownTypes. That method loses its unused parameter, the XmlSerializer cache call changes to match, and the System.Reflection import is no longer needed. Any other caller that passes null also still needs a look. A test should save a workflow with an item, a condition and a link, open it again by ID, and check that the item and link types come back as the derived types.